Deleting objects from a layer whose objects own members does not go through the normal deletion path: the rows are left to the member un-assignment to clean up. Such owner objects should be deleted, deregistered and counted exactly like those of any other layer, and their members should then be un-assigned.

Right now, when _memberColumn is set, the delete loop takes a separate branch. It walks the member rows for the owner's key with an UnaggregateIterator and relies on that to handle the owner. The regular block is an else, so it never runs for these layers. That block deregisters multiAgg from each column in _columns before deletion, deletes the row and decrements _physicalObjectCount. My guess is that an owner with no members is therefore never removed, since ForEachRowWithOwner finds nothing to visit. Aggregation registration and the object count are probably also left out of step.

I'll drop the else so every layer goes through the common deletion. After that, I'll run the member un-assignment as a separate step. The order is the point. The owner is already gone when the helpers run, so they must not try to delete it a second time. I still need to check that the helpers tolerate an owner key that no longer exists. A test should delete an owner with members and one without. Both rows should disappear, the object count should drop by two, and the members should end up unassigned.